After a scan first writes its results, the total size shown for them should equal the sum of the rows that scan just stored. Nothing checks this today. If the unfiltered size query misses rows at that point, the user sees a wrong or empty total right after a scan. This behaviour needs a regression check.

The unfiltered size query from cGlobal.GetFilterSizeQuery sums ImageSize over Image_Tb. It keeps only rows whose DriveId is in Drive_Tb, where the drive either appears in ScanRecord_tb with a ScanPath starting with "Manually" or has a TrackSize above MainWindow.GB, a gigabyte (1073741824). Right after the first commit, ScanImage_Tb holds no links to the new images. Any version of the total that goes through that link table would come out empty, so I want a test that holds the query to the rows themselves.

I'll reuse the existing WriteRows helper with three files (a.jpg, b.png, c.mov) and run the query text directly. Calling cGlobal probably drags in window state the test can't build. The test asserts two things: the sum is 6000.0, compared as a double because that is what ExecuteScalar returns here, and a left join to ScanImage_Tb finds no linked Image_Tb rows. The second check shows the total does not rely on those links. If no rows matched, SUM would give DBNull rather than zero, so a broken query fails clearly.